The ride panel's VIP button picks its gift panel by checking two heroes' levels through the HeroID enum, while the other role checks in the game now use the plain role IDs 4 and 8. The VIP button should use the same IDs without changing which panel it opens.

Today BtnVip logs the page visit. It then checks whether HeroID.Sangchi is below ConfigManager.Instance.RoleMaxLevel and whether HeroID.Qi is below it. When Sangchi is at or above the max and Qi is below it, the button shows Panel_JijiaGift with 1200 and true. PropTrigger, RoleRelatePanel and DieUpdatePanel are moving to the literal role IDs 4 and 8 in the same spots where they used Sangchi and Qi. So this panel should match them. The mapping is probably Sangchi to 4 and Qi to 8, and I still need to confirm that against the enum. If it is wrong, the gift panel would key off the wrong heroes.

I'll keep the comparison direction and the negation exactly as they are, so only the source of the IDs changes. I'll rename the two locals as part of this. Their new names don't describe the checks well, so that wording still needs a look. PublicMenuPanel's ClickBtnTeQuan keeps using HeroID in its version of the same test, so the two call sites will differ in style for now. A test should set role 4 to max level and role 8 below max, then confirm Panel_JijiaGift opens with 1200 and true. It should also cover the other level combinations, where that branch must not be taken.